Once the other library's namespace is imported alongside brideRia, the name TreeNodeType probably becomes ambiguous, so the code that fills the node-type image list no longer builds. It should compile again and still load one image per node type that has a picture.

This method loads every TreeNodeType from Globals.MmsConnector.MmsEntities into a list, clears ImlPicture, and adds one image per type, keyed by its TreeNodeTypeID as a string. Types with a null Picture get no entry. The loop variable and the explicit ToList<TreeNodeType> argument both use the bare type name. Sibling forms now import syreTix next to brideRia. That namespace probably has its own TreeNodeType (and TreeNodeItem), so a bare name can no longer be resolved. The same applies here if this file imports syreTix or will import it; I still need to check that.

I could add a using alias for brideRia.TreeNodeType, but the other forms spell out brideRia.TreeNodeType and brideRia.TreeNodeItem in full. I'll do the same here so every file reads alike. All three places need it: the declared list type, the generic argument to ToList and the foreach variable. Missing any one leaves an ambiguity error. The logic stays as it is. Any other bare uses of these entity names in the project still need a look. The build itself is the main check. A test could also confirm that the image keys match the IDs of the types that have pictures.